The chat channel for the server's herald announcements is still called "System", even though players see it as the King's channel, with the king tag and the king banner. The channel names no longer match the set the rest of the game now uses. I want this channel to carry the king's name everywhere so the naming is consistent and stops confusing people.

Right now `ChatStyle` gives `ChatChannel.System` the `SystemHex` colour and a tag built from the `CHAT_CH_KING` key. `ChatPresenter` treats the same channel as the herald call: blocking never applies to it, it goes into the log as one tagged line and it raises `KingBanner`. So the code already calls this channel the king's in its tag key and its banner, though not in the enum member. The channel set is being reworked around that. `Realm`, `Raid` and `Global` drop out in favour of `Kingdom`, `Guild` and `Gm`, and `ChatKind.Chat` and `Player` become `Normal`. In this file I rename the `System` cases to `King` in both switches. I leave the `SystemHex` constant as it is, because the colour does not change and the message kind stays `ChatKind.System`.

The risk is a missed reference. Both switches end in a `_` default, and a channel that falls through would quietly get the default colour and an empty tag instead of failing. Removing the old member from the enum should make any stale use fail to compile, but the enum change itself still needs a look. The comments that say "System messages" in `ChatPresenter` are probably worth reading again too. A test should check that `King` gets `SystemHex` and the king tag. It should also check that king messages still bypass blocking, go into the log tagged with no sender, show the banner and never get a bubble.